After the song loader processes an archive, the source archive file stays locked. Deleting, moving or overwriting it fails until the application exits. This happens both after a successful import and when extraction stops because an entry is password-encrypted. The archive should be released as soon as processing finishes, whatever the outcome, so users can clean up or replace their downloads right away.

Right now the extraction code opens the archive with SharpCompress's ArchiveFactory.Open into a local IArchive, loops over its entries and writes each non-directory entry to tempPath. Nothing ever disposes that archive. Its underlying file stream stays open until finalization, so the file is still held after the method returns. The encrypted-entry branch makes it worse: it sets Status to Error, records the localized message and returns early from inside the loop, and the archive is still open when that happens. Calling Dispose only after the loop would miss that path. Wrapping the open in a using block covers the normal exit, the early return and any exception thrown by WriteToDirectory, and the loop body does not need to change. The existing comment says files already extracted before an encrypted entry are left in the temp folder. That behaviour is unaffected.

The tests should check that the archive can be opened exclusively, with FileShare.None and ReadWrite access, right after processing. They need to cover a successful pack import and also the encrypted-archive error path, because an early return from inside the loop is exactly where a missed dispose would hide.